The local variable holding the sync drive's per-user folder, in the check that decides whether a redirected user folder must move, is named `pasccount_rsa`. The name is unclear and reads like a copy-paste leftover. It should be renamed so the code and the matching log message clearly say they mean the expected sync user folder. Behaviour must not change.

At this point the code builds an XDir from PDUsers.Me.SyncDriveUserRootPath plus a backslash and selected_rsa.SyncFolderRootName. It compares that path, case-insensitively, with selected_rsa.UserFolder.ExpandPathWithoutBackslash, sets changepath, and logs "Sync:{0}. Change user folder." when the two differ. The logic is fine. The trouble is that `pasccount_rsa` says nothing about what the value is, and it sits next to `selected_rsa`, which holds the real user folder. A reader could easily mix the two up. I'll name it `syncUserFolder` because it is the user folder under the sync drive root, which is what the comparison and the log line are about.

This is a pure rename within one block. The construction, the String.Compare call with ignoreCase true, the `!= 0` test and the log format all stay exactly as they are. The variable is declared inside the if block, so nothing outside that scope should refer to it. Still, I'll search the method to make sure nothing else reads it. No new test is needed. The existing behaviour still sets changepath true only when the paths differ, and that is what any test here should pin down.